When a properties-changed batch holds properties from several owners, this control reconfigures its minimized view model with every property in the batch. That happens as soon as any one property in the batch belongs to this control's Uid. Properties owned by other controls can then overwrite or confuse this control's UI state. Only the properties owned by this control should be applied to its view model.

Right now the handler unsubscribes from ViewModel.PropertyChanged and checks whether any entry in args.NewProperties, and separately in args.UpdatedProperties, has OwnerUid equal to this.Uid. If so, it loops over the whole collection twice. The first pass calls ConfigureUIPropertiesFromPluginPropertiesOnLoad and the second calls ConfigureUISubPropertiesFromPluginPropertiesOnLoad, with no filter by owner. The comment even says one owned property is enough to apply the whole batch. In a mixed batch, a property from another control with a matching Name is pushed into this view model. That is the bug.

The smallest fix keeps the Any guard and the two-pass order, so sub-properties still see every top-level value first. Each of the four loops gets filtered to entries whose OwnerUid matches this.Uid. I could drop the Any check, since a filtered empty loop does nothing. I'll keep it because it reads clearly and leaves the branch structure as it is. I'll update the comment to say only this Uid's properties are applied.

One thing needs a look: does any view model rely on reading a foreign-owned property from the batch? If so, it loses that input. A test should send a batch mixing this control's properties with another owner's property of the same Name. It should check that only the owned values reach the view model, for both the new and the updated collections, and that sub-properties still run after top-level ones.